Screenshot capture misbehaves once the screen or render size changes: the cached texture keeps its first size and no longer matches the new capture. Saved files land wherever the working directory happens to be. Captures should follow the current size and be saved in the app's own data folder.

Right now `CapturedScreenshot` is built only while it is null, sized to `tempRT` at that moment. If the window or resolution changes later, the next capture reads a render texture of a different size into the stale texture. It then either fails or produces a cropped or padded image. My fix is to keep the lazy creation but also rebuild the texture whenever its width or height differs from `tempRT`. Resizing the existing texture in place is an option, but a fresh `Texture2D` in the same spot as the null case keeps the logic in one branch. The old texture is simply dropped on a resize, so it is worth checking whether anything else still holds it.

On the save side, `filename` is only `pngFilename` plus the suffix from `墨.喫`, whose name is unclear. That is a relative path, so where it ends up depends on the process's working directory, which varies by platform. I will join it onto `Application.persistentDataPath` with `System.IO.Path.Combine`. Any caller that later opens the file by its bare name probably needs to use the same full path.

A test should capture, change the size, capture again, and check that the texture matches the new dimensions. It should also check that the PNG exists under the persistent data path.